The store tab buttons in the drivers screen, and in the other store screens, still open market sections through a store-type selector. SceneManager now identifies market scenes by scene number. The tab handlers need to follow that convention so they compile and open the right section.

DriversManager's tab handlers (MyCarsTabOnClick, RepairshopOnClick, BuyCarsTabOnClick, CassettesTabOnClick, HornsTabOnClick) each call SceneManager.LoadMarketScene with a value from SceneManager.storeType. In this same change the horns and cassettes managers stop using storeType and pass scene-number members instead, so LoadMarketScene probably now takes a scene number. I still need to confirm whether storeType is gone. Either way, DriversManager should be changed the same way, so every manager agrees and nothing keeps relying on the old selector.

I map each tab to its matching member: myCarsSceneNumber, repairsSceneNumber (note the name differs from "Repairshop"), buyCarsSceneNumber, cassettesSceneNumber and hornsSceneNumber. I keep the handlers thin rather than adding a separate lookup, because the other managers already do it this way.

The button bindings are unchanged. A check should confirm that each Drivers tab opens the intended scene, above all the repair shop, and that the project compiles with no remaining storeType references.